Player experience and free allocation points live outside the player's own data: the clear screen and the allocation layout each keep them in PlayerPrefs. Because of this they are missing from the save export, so a transferred save loses level-up progress. Both should belong with the player's data and be included in the export.

Right now the quest-clear layout owns the experience key, the per-level constants and the level-up loop. The loop raises level, adds points through Layout_Alloc.FreePoint and refills stamina. Layout_Alloc keeps its own PlayerPrefs-backed FreePoint property. Because neither key belongs to PlayerManager, SaveDataManager's int key list never picks them up. The comment in the clear layout even admits the exp only lives there because PlayerManager has no place for it. I'll move the keys, constants, FreePoint and an AddExp method into PlayerManager. PlayerManager will expose them as SaveIntKeys, and SaveDataManager will add them to its int key list. I prefer this to listing the UI classes' keys in SaveDataManager, since the data belongs to the player.

Window_Parameter's fallback when no allocation layout is open then reads PlayerManager.FreePoint, and Layout_Alloc's RemainPoint and its subtraction switch over too. The loop has to handle a gain that crosses several levels at once, so a test should add 99 exp and check the level stays 1. It should then add 201 and check the level is 3, FreePoint is 6 and stamina is refilled to the full value. Finally, it should check that the export contains the free-point key with value 6.